Loading a node's children can hang the UI-facing model indefinitely. The wait on the asynchronous fetch is meant to honour TimeoutMilliSecToGetChildren, but if the backend never answers, the loader still blocks forever. After the timeout we want it to give up and leave the tree unchanged.

Today the child-loading code starts the relInfoPack fetch asynchronously. It then polls ar.IsCompleted every 250 ms until the stopwatch passes TimeoutMilliSecToGetChildren, and after that it calls asyncCaller.EndInvoke(ar) no matter what. EndInvoke blocks until the delegate finishes, so the timeout only shortens the polling loop and never ends the wait. The comment even says the call is never abandoned. A stalled backend therefore still hangs the caller.

The fix is to check ar.IsCompleted right after the loop and return early if the call has not finished. In that case EndInvoke is skipped and the tree is left untouched, which is the same outcome the existing failure path gives. I'm not adding a second timed wait on the wait handle, because the polling loop already bounds the time. The check goes in both loops in this file, and the matching loop in the sibling model that uses caller/result gets the same change. I'll update the comments so they describe the new behaviour. One edge case: the abandoned call keeps running in the background and its EndInvoke is never called. That probably leaks little, but it needs a look. A test should use a fake caller that never completes and assert that the method returns shortly after the timeout with no children added. It should also confirm that a fast call still populates the children.